The camera's instant settings behave differently from its animated transitions. Snapping with zero or negative duration never calls the completion callback, and a negative field of view gets written to the camera. Both paths should end the same way, so callers can rely on them alike.

Right now SetSetting copies position, rotation and fieldOfView straight onto the camera. A negative fieldOfView is assigned as is, even though the transition routine skips a negative value. The comments say this on purpose, but it means a setting authored with a negative field of view as "keep current" only works when animated. In TransitionToSetting, a duration of zero or less calls SetSetting and returns without invoking the callback. Any caller that waits on the callback, such as a cutscene step or UI flow, probably hangs when the duration is zero.

I'll guard the assignment with fieldOfView >= 0 so zero still applies and only negatives leave the camera alone. After the snap I'll invoke the callback with a null-conditional call. The stale comments need to go or be rewritten. Tests should check three things: a zero-duration transition fires the callback exactly once, a negative fieldOfView keeps the prior value, and zero is applied.